COM_STATUS is backed by uint, so its failure codes such as E_FAIL and E_INVALIDARG cannot stand in for signed 32-bit HRESULTs. The facade and other callers work with int codes like E_SHUTDOWN_FAILED. Mixing the two needs awkward casts and risks mismatched comparisons. The status codes should be usable directly as signed HRESULT values.

Today COM_STATUS derives from uint, and every failure member is a literal with the high bit set, e.g. 0x80004005. Elsewhere, such as in BrokerAgentFacade, HRESULT-style constants are plain ints built with unchecked((int)0x8000900C), and the facade is about to alias COM_STATUS as HRESULT. Keeping the enum unsigned would force conversions between uint and int at each boundary, and a cast from the enum to int of an error value needs unchecked as well. I'd rather make the enum's underlying type int, matching the signed 32-bit HRESULT convention and the existing int constants.

Switching the base type means the high-bit literals no longer fit in int. Each has to be written as unchecked((int)0x...), which keeps the same bit pattern but makes the value negative. S_OK and S_FALSE are small and stay as they are. Any code that compares these members numerically, such as checks for failure via greater-than-or-equal on an unsigned value, or that casts them to uint, still needs a look, because failures now sort below zero. A test should pin down that (int)COM_STATUS.E_FAIL equals unchecked((int)0x80004005) and that each error member is negative.